In ListarView, the two delete paths each store the reloaded document row in a local called linha and use it only once, in the next line that passes it to Excluir. This adds clutter without meaning. I want the local gone so the code reads more directly. Behaviour must not change.

Both delete paths do the same thing inside a unit of work. They evict documento from Session and reload it through Extensions.Get(Session, documento) with a null-forgiving operator. The result goes into linha, which is passed straight to Excluir before unidadeTrabalho.Salvar(). The second path also calls FecharFormularios first. linha has no other use, so I can pass the Get call directly to Excluir. The order of calls stays the same, Evict, then Get, then Excluir, so the reload still happens after the evict and the behaviour is unchanged. The null-forgiving operator stays where it is. If Get can return null, that risk is the same as before.

This is part of a wider tidy-up of the same pattern, including the Session.Get<T> plus Excluir pair in the base view, so I keep the edit to inlining only. A regression test should delete a document through each path and check that the row is gone once Salvar has run.